The base class for the pick-one-from-a-list dialogs holds its list control in a protected field named `cmr`. That name says nothing about what the field is, and every derived dialog that fills or reads the list has to use it. The class's summary comment describes the field by that name too. The field, the designer setup for it, and the doc comment should use a clear descriptive name, so anyone reading or writing a derived dialog can tell it is the list view. The dialog must look and behave exactly as it does today.

BaseListForm extends BaseForm4 and creates one ItemListView in InitializeComponent. It stores that control in a protected field called `cmr`. The control is anchored on all four sides, uses full-row selection and single selection, and is set to Details view. It is added to Controls and moved to child index 0. The summary comment names `cmr` as the list alongside RefreshList() and CheckInput(). The only problem is readability. `cmr` gives no clue about what it holds, and because the field is protected, the name leaks into every subclass. I am giving other designer fields in the project clearer names at the same time, such as the splitter, the section header and the find/replace buttons, and this field belongs in that cleanup.

I'll call it `listView`. That matches the control type and the wording "一覧" in the summary. I'm not adding a property and I'm not keeping `cmr` as an alias. Keeping both would leave two names for one control and still leave the old name in use. A protected field is what derived forms already expect, so I keep it a field and change only its name.

The rename touches more than the field. It also covers the field declaration, the construction in InitializeComponent, the designer section comment, every property assignment, Controls.Add, Controls.SetChildIndex and the summary comment. I am also changing the control's Name string from "cmr" to "listView". That string can matter at runtime if anything looks the control up by name, or if a subclass's designer file or resources use it. I still need to search for those. Every derived list form that touches `cmr`, for example to fill it in RefreshList or read the selection in CheckInput, will fail to compile until it is updated. The compiler will find all of them, but I will go through them all in this same change.

There is no behaviour to test beyond the build. A light check is worth adding: open a derived list dialog and confirm that the list fills when the dialog loads, that selecting an item and pressing OK returns it, and that the list still resizes with the dialog.